The imposition test in ProgramTests is not a trustworthy check of the core job. It picks a file, answers a fill-direction dialog and asserts only loose sheet sizes, so it proves little about what a user gets. I want the main-window imposition covered by a test that runs it end to end, the way a user does, and checks the exact sheets produced.

Today Imposition_PlacesTwoPagesPerSheet sits in ProgramTests. It opens the IMPOZYCJONER tab, sets NUD_UzytkiKolumny to 2 and NUD_UzytkiWiersze to 1, queues answers for the source file, Form_KierunekWypelniania and the target, then clicks Button_WykonajImpozycje_TrybTabelaKolejno. It asserts only two sheets where one side of each is at least 210. That does not pin the sheet size, never checks that the pages were loaded, and depends on a dialog flow that probably doesn't match how users drive the job. I'm removing the test here and not patching it. A separate imposition test class is the better home for it. That test follows the real path: load the PDF with Button_WczytajPDF, set a 297 x 210 digital sheet, auto-fill, run ButtonX3_WykonajImpozycje. It then asserts two outputs that are each exactly 297x210.

The run ends by opening the output folder, and Mono can't do that. So the harness's Job has to route its action through a shared Click that records that Process.Start failure instead of throwing. While I'm in there, KreatorK moves out of ToolTests into a job-focused class so it can load its settings first.